The main menu has keyboard shortcuts for twitter, the blog and facebook, but help, achievements and the videos page can only be reached with the mouse. Keyboard players should be able to open help with h, achievements with a, and the videos site with v. Opening the inventory from the fight view should not require callers to spell out shop and loot flags they don't use.

The keybindings list registers main menu entries through KeyBindingClass with a key, an action string, a display label, an enabled flag, and the "main menu" state. I'm adding three more in the same style: "h" for "show main menu help", "a" for "show main menu achievements", and "v" for "go main menu videos" labelled "www: videos". I'm using the "show" prefix for in-game panels and "go" for external links, the same split the existing www entries follow. Whatever dispatches these action strings still needs a look, because it has to handle the three new names. I also need to check that h, a and v aren't already bound in the "main menu" state.

Separately, go_to_inventory_from_fightview(int pl, bool shophere, bool loothere) makes every caller pass both booleans. I'm giving them default values of false, so calls that only pass the player index still compile. Existing calls that pass both arguments behave exactly as before. A test should check that each new key fires its action only in the main menu.